The client uses old DungeonMode member names such as MailBox, Promotion, GuildRaid, PVP and WorldBoss. These no longer match the protocol-defined DungeonMode enum, whose members are the *_MODE names. Callers should be moved to the protocol names so the code builds and the mode values match what goes over the wire.

TeamSelectComponent sets curDungeonMode to DungeonMode.MailBox by default. Its setup path compares the incoming type against DungeonMode.Promotion to force the main deck through SetDeckNum(DECK_MAIN, true). The serializer maps protocol values 12 through 18 to members like PROMOTION_MODE. So the short names are probably a client-side enum that has drifted from, or been replaced by, the protocol enum. I am pointing the Promotion check at PROMOTION_MODE rather than keeping an alias, so there is only one source of truth.

The default needs a look. MailBox reads like a placeholder, not a real dungeon mode. I am switching the default to NONE_MODE. I still need to confirm that the enum defines NONE_MODE and that nothing relies on the old default. The same rename applies in GuildRaid, PvpStart, WorldBossData, DungeonResultWindow and probably elsewhere. A test should check that opening team select in PROMOTION_MODE sets the main deck and that other modes leave the deck alone.